The tester class no longer builds against the current interconnect library and the rest of the project. `RefreshLEDIntensity` refers to LED enum members by names that `CalveLor.clsInterconnect.LEDEnum` does not appear to use. The constructor tests a skip-reading flag under a name the project probably no longer defines. As a result, the tester cannot be built or run. The class should compile again with no change in behaviour. Each of the ten lamps should still receive the intensity from its usual slot. Skipping the setup-file read should still leave the defaults in place.

When the tester object is set up, the constructor checks `SkipReadingFromISITester`. If the flag is set, it skips `ReadFromSetupFile` and keeps the defaults it has just assigned; otherwise it reads the setup file. The lamps are refreshed in both cases. `RefreshLEDIntensity` pushes `LEDarray(2)` through `LEDarray(11)` to the ten LEDs through `objCont.SetLEDIntensity`. It names the targets `LEDEnum.LED_1` through `LED_10`. It then goes on to fill `LED1Intensity` and related fields from the array.

The failure is a naming mismatch, not a logic fault. The interconnect library's enums appear to use different member names than this code expects. Related code switches the voice coil with `VCOff`, `VCNeuteral` and `vchigh` rather than `vOFF`, `vNeutral` and `vHigh`. That suggests the LED members are probably `LED1` to `LED10` without the underscore, and I still need to confirm this against the library. The same reasoning applies to the skip flag: the project probably declares it as `SkipReadingFromSelraNo` now, so the constructor should test that name. I will simply match the library's names, including the odd spellings. I will not add aliases or wrap the enum, because the calls would then drift from the names the library actually exposes.

One alternative is to replace the ten explicit calls with a loop that casts an index to `LEDEnum`. The driver code already works that way, casting `CByte(i)` for `i` from 2 to 11. That would sidestep member names entirely. However, it would tie this method to the enum's numeric values, which I would have to verify. The explicit mapping also makes it plain that LED1 takes array slot 2 and LED10 takes slot 11. I will keep the explicit form and change only the names, leaving the index pairing exactly as it is.

Beyond this file, the driver's loops now pass an explicit intensity of 0, which suggests `SetLEDIntensity` requires a second argument. The calls here already pass one, so they need no change in that respect. Any other references to the old LED or voice-coil member names, or to the old flag name, probably need the same renaming, so I will search the project for them. For testing, a build proves that the names resolve. A check with a stub controller should confirm that each LED receives the intensity from its matching array slot, still offset by one. A constructor test should confirm that with the skip flag set, the setup file is not read, the defaults remain, and the lamps are still refreshed.